Several test classes each read the files the game leaves in the player's persistent data folder in their own way. MenuJobsTests and LevelScreensTests each carry a private helper that works differently, and other tests build the path inline with File.ReadAllText and Path.Combine. The result is duplicated code, and the tests disagree on whether a caller passes a file name or a profile name. The test session helper should offer one shared way to read a persistent file by its name. Every test should read the files the same way, so the folder layout is encoded in a single place.

In MenuJobsTests, a private static Saves(data, name) reads Path.Combine(data, "persistent", name) and takes a full file name such as "saves_guest.json" or "settings.json". LevelScreensTests has its own Saves(data, profile). That one builds "saves_" + profile + ".json", so a caller passes "guest" or "vk_200001". The same test class also reads settings.json and global.json inline. ServiceJobsTests and LevelJobsTests do the inline read as well. So there are at least three spellings of the same lookup. The knowledge that the game writes under a "persistent" subfolder of the data folder is copied into every one of them.

I'll put a public static Persistent(dataFolder, file) on PlayerSession. The tests already go through that class for RunLevels and After, so it is the natural home. The method takes the file name as given rather than a profile name. A profile-based form like the one in LevelScreensTests only covers save files. Settings.json and global.json still need reading too, so a second helper would be needed, or the inline reads would stay. Taking the plain file name covers every case with one method, and the call sites spell out exactly which file they assert on. That matters when a test checks saves_vk_200001.json rather than the guest profile. The cost is that callers in LevelScreensTests now write "saves_guest.json" in full, which I think reads more clearly anyway.

Some things stay as they are. MenuJobsTests still uses File.Exists with Path.Combine(data, "persistent", "saves_vk_200001.json") to check that a file exists. Persistent is a read helper, and an existence check is a different question. If the file is missing, the new helper throws, just as the private ones did, so a test still fails loudly when the game never wrote the file. After removing the private helpers, I should check whether any using directives for System.IO become unused in the test files. They may still be needed for the File.Exists call and elsewhere. In the same pass, NetworkTests stops patching network_config.json by hand and calls Player.Session.RegisterNetworkConfig(url). That helper needs a look to confirm it registers the config the same way StartCore did.

No new behaviour is under test. The existing assertions keep the same expected strings, such as "\"coins\":100", "\"isAdsDisable\":0" and "{\"isGlobalTutorial\":1}". Those tests passing after the switch is the check that the helper resolves the same paths the old code did.